Two things a player sets on the mobile menus are not reliably written to disk. A custom name typed for a gun at the workbench shows on screen but is not saved with the gun data. A settings slider moved just before quitting may lose its value. Both should persist, so the player finds them on the next launch.

Today the naming event, once typing finishes, sets `customName` on the workbench's custom gun and updates the label. Nothing there persists it. The name lives only in memory until some later save, so quitting right after naming loses it. The fix is to call `MetroData.Instance.SaveAll()` right after the name is applied. Other metro actions probably already save that way, and one full save is simpler than a targeted write. The test should check that the `save_GunDatabase` pref contains ",Old faithful," with the commas, not just the in-memory `customName`.

For the slider, the concern is the shutdown path. A slider keeps its value as it is destroyed when the game ends, and that value must reach the prefs file. Driving the scene in isolation doesn't prove this. So the test runs the real program with `Program.Main` on "MetroUI" and feeds commands through the console: go home, open settings, nudge MusicSlider right, quit. Then it reads pizzaprefs.txt in the save folder for the float entry Slider_MusicSlider at 0.625.